The expression scripter's parse-tree node exposes its operator as `Operation2`, and the operator-precedence table is spelled `Operationeight`. Both names are confusing to anyone reading or extending the parser. They should read as what they are, the node's operation and the operator weight table, without changing how expressions are parsed or evaluated.

Today `Scope` keeps its binary operator in a public field named `Operation2`, next to `leftOperand` and `rightOperand`. The static dictionary that maps each `OperationEnum` to a binding weight is named `Operationeight`, although its doc comment talks about operator weights. The "2" suffix suggests a second operation that does not exist, and the dictionary name looks like a mistyped "OperationWeight". I am doing a plain rename to `Operation` and `OperationWeight`. I am not adding aliases or wrappers, because the class is nested and protected, so outside callers should not be touching these members.

The parser builds `Scope` nodes in two places, once inside the operator loop and once at the end when the final root is assembled. Both assign `Operation2` and need updating. I also need to look for every read of the field and the dictionary elsewhere in the file, probably in evaluation and precedence comparison, and for any subclasses of the parser class. A related spelling fix, `_LastGetTagOnChageCountHash`, is going in alongside this. Behaviour must not change, so the existing expression tests, especially those covering precedence between shifts, multiply and add, should still pass unchanged.